The event-forwarding test for the AxPOLARDraw control is stricter than the behaviour it is meant to guard. Besides checking that the form's handler gets the control as sender, every value the component sent, and that ref answers flow back, it also requires the handler's event-argument fields to match the parameter names exactly, in order. That fails on harmless differences in field order or extra public fields. The test should check only the forwarding contract, with a shorter comment and less ceremony.

Right now `Handle` asserts that `e` is not null, then copies every public instance field of `e` into `seen`. The test builds arguments from `_DPOLARDrawEvents`, records answers for the by-ref parameters, invokes the method on an `AxPOLARDrawEventMulticaster` held in a `sink` local, and then asserts that `seen.Keys` equals the parameter names in sequence before comparing values one by one.

That key-sequence check is the brittle part. It depends on the order `GetFields` returns and on the order of dictionary enumeration, and it fails whenever an event-args class has a public field that is not a parameter. None of that is about forwarding. The loop after it already looks up `seen[ps[i].Name]` for each parameter and compares it with what was sent, so a missing field still fails there with a missing-key error. I'll drop the sequence assertion and let the loop carry the weight. The `Assert.NotNull(e)` adds little, since `e.GetType()` throws on null anyway and the test still fails. I'll remove it too.

The rest is tidying. I'll invoke on a new multicaster directly instead of through the `sink` local, refer to the handler by the string "Handle", and shorten the comment to state the contract. What the test must still pin down: `sender` is the same `draw` instance, each parameter's sent value arrives under its name, and values set for ref parameters come back through `args`. That last check lives further down the loop and I'm leaving it alone.